Loading a VNA data file in the older serialized form currently builds whatever serializable object the file contains, even if it is not VNA data. Such files should load only when they hold our own data types, and anything else should be refused before that object is ever constructed.

Our SimpleDeserializationBinder is an empty subclass of the UncLib binder. Whatever type the base resolves from a stream is therefore accepted, and the formatter builds it. Checking the result type after deserialization is too late, because by then the object and its deserialization callbacks have already run. The check belongs in BindToType. There I call the base and accept the type only if it implements IBinary, which marks our data types. Otherwise I throw a SerializationException saying "Unknown data format" with the type name. A null from the base also throws now, so the formatter no longer falls back to its own type resolution.

The risk is legitimate files. Every type the formatter asks the binder about for a real SParamData graph must pass. That includes field types such as Number or any helper collections. I still need to check whether those implement IBinary or are never routed through the binder.

The test should serialize an existing SParamData with BinaryFormatter and confirm it still loads with the right values. It should then serialize an unrelated [Serializable] class whose OnDeserialized hook bumps a counter. Loading that file must throw, and the counter must stay at zero.